In the project tree, clicking a node that is already selected starts an in-place rename. This happens easily by accident when someone just wants to open or pick a file. A file should become editable only when the user chooses "重命名" from the context menu.

Today the FormProject constructor sets treeProject.LabelEdit to true permanently. The WinForms TreeView therefore begins a label edit whenever the user clicks a selected node. The rename menu item only calls node.BeginEdit, so it works, but it is not the only way in. The clean fix is to keep LabelEdit off by default. The "重命名" handler turns it on just before BeginEdit, and TreeProject_AfterLabelEdit turns it off again at its very start. That covers a cancelled edit too, and a refused name, because the reset runs before any early return. Another option is to cancel unwanted edits in BeforeLabelEdit, but that needs some flag to tell menu-started edits from click-started ones. Toggling the property says the same thing more simply.

The existing project-tree test should check three things. LabelEdit is false before the rename. The selected node is editing after the menu action. LabelEdit is back to false once AfterLabelEdit has handled the new name "first.c". The file should still be renamed on disk.